In the positioning state that waits for the reply to a set-direction action, any exception escapes unhandled. That includes a communication error during the wait or translation, or a bad cast of the current command during start-up. The action is then never released, nothing is logged, and callers cannot tell a recoverable device fault from a broken internal state. A failure should always release the direction action. Communication faults should be reported so that the system stops cleanly. Any other fault should be logged and should leave the system in a state that can be re-initialised. The sibling positioning states need the same behaviour.

Right now the method gets the direction action and its sync object, blocks in WaitOnActionDone, and on ActionsDone translates the reply through CommandInterpreter and assembles the result. On success it updates the axis direction, calls Done, and changes state. During start-up it goes on to CStatePCSettingVelocity with a velocity action built from the current command. Otherwise it goes to CStatePCMoving. On an error reply it logs a warning, calls Done, and goes to Moving or Ready depending on whether any axis is moving or stopping. None of this is protected. If the wait or Translate throws, or the start-up cast of GetCurrentCommandContext to CommandPositionAccelerate fails, the exception leaves the method with the action still held, and the caller gets a raw exception with no indication of what cleanup it needs.

I want two kinds of failure kept apart. An ExceptionCommandInterface is a fault on the device link. There I release the action and rethrow it wrapped in ExceptionCleanupStop, so the layer above can stop motion. Anything else is unexpected: a cast failure, a null, a fault in the interpreter. For those I log an error naming the axis, release the action, call CommandInterpreter.Abort so no half-finished exchange remains, and rethrow wrapped in ExceptionCleanupInitialize. I wrap rather than swallow because this state cannot decide recovery by itself. I also don't pick the next state here, because choosing between Moving and Ready after an exception would hide the problem.

The simplest shape is one try around everything from the wait onward, with the existing logic left as it is inside. I considered catching only around Translate, but the start-up cast and the GetAction call can throw as well, and so can ChangeState. One outer block covers all of them. The velocity, go and other direction states have the same shape, so I give them the same structure, which keeps cleanup behaviour uniform across the positioning chain.

There are edge cases. An exception can come after t_Action.Done() has already run, for example from the start-up cast or from ChangeState. The catch then calls Done a second time, so I need to check that Done tolerates repeated calls. In the start-up branch, a failure after GetAction for the velocity action leaves that second action unreleased, which probably deserves a look. Also, if ChangeState runs the next state synchronously and that state throws ExceptionCleanupStop or ExceptionCleanupInitialize, the general catch here would wrap it again into ExceptionCleanupInitialize. I need to see how those types relate and whether ChangeState runs synchronously. The interrupt branch stays as it is: no Done and no state change, as the existing comment says. That needs its own look and is outside this change.

Beyond this file, the velocity state, the go state and the other direction state need the same treatment, each with its own log text. Whatever drives these states has to handle ExceptionCleanupStop and ExceptionCleanupInitialize. That still needs checking in the caller.

Tests should pin down three things. When Translate or the wait throws ExceptionCommandInterface, Done is called, Abort is not, and ExceptionCleanupStop comes out with the original as inner exception. When a generic exception is thrown, an error is logged, Done and Abort are both called, and ExceptionCleanupInitialize comes out. When start-up runs with a current command that isn't a CommandPositionAccelerate, the result is the initialize path and not an unhandled InvalidCastException. Existing success and error-reply transitions should be checked to make sure they are unchanged.